Loading the cloud connector's settings on one thread while another thread saves them can deadlock, and the service stops for good. Settings are reloaded and saved at different times during normal work. Concurrent load and save must always finish, and a test should guard this.

SaveSettings locks only _toSend. LoadSettings takes _lockObject first and then _toSend. When one thread is inside LoadSettings holding _lockObject and another is inside SaveSettings holding _toSend, each waits for the lock the other holds. Neither returns. The fix is to make SaveSettings take _lockObject before _toSend, the same order LoadSettings uses, with a short comment saying so. Merging the two into a single lock would also work, but other paths probably depend on _toSend on its own, so keeping the order is the smaller and less risky change. I should still check the other places that take both locks to confirm they follow this order.

For the test, I extend the existing settings test. It makes a subclass of CloudExchangeService that exposes LoadSettings and SaveSettings and points it at the test URL. It loads once so _settings is not null, because SaveSettings does nothing when _settings is null. Then it runs two background threads, one loading and one saving, 10000 times each. It asserts that both threads join within 20 seconds, so a deadlock fails the test instead of hanging the test run.